The CD/DVD label method in this brand class treats a CD count of 9999 as "too much for CDs, show only the DVD count". That sentinel is a bare literal, repeated twice and mirrored in the doc comment. It should instead use the project's shared named value, so the meaning is clear and cannot drift from whatever other code produces it.

SetCDDVDLabel4UserControl_SelectODD compares CDNeed against the literal 9999 in two places. The first chooses CDDVDNeed text when the value is not the sentinel. The second guards the insertion of the CD count into the first "%s", so that in the DVD-only text that placeholder is left for the DVD count. The summary comment and the inline comment both restate 9999. If whatever computes CDNeed ever changes its sentinel, this class would quietly show a bogus CD number, and nothing ties the two together. I plan to reference eRyConstants.OVER_CD_CAPACITY. I believe it already exists as the shared value, but I still need to confirm it equals 9999 and is reachable from this namespace.

I prefer replacing both comparisons with the shared constant over adding a private constant here, because a private copy would duplicate the value again. Both checks must change together. Otherwise one branch picks the DVD-only text while the other still inserts the CD count. The comments are reworded to name the constant. A test should pin down two cases. Passing OVER_CD_CAPACITY must yield the DVD-only text with the DVD count in its first placeholder. Any other CDNeed must fill the CD count first.